The address entry page's code still imports namespaces it no longer needs, such as the address adapter data layer and routing, and its UIHelper alias names the wrong helper class. The Addressing UI should build cleanly against the current project layout, with no leftover dependencies.

The page imports Alrovia.Data.ACAddressAdapter and Alrovia.Service.Routing. It also aliases UIHelper to Alrovia.UI.Application.UIHelper. The helper it actually needs is probably Alrovia.UI.UIHelper. I infer that because the FavoritesViewModel being brought in alongside calls UIHelper.FormatGPSLine. I will drop the two imports rather than keep them around in case they are needed. If any type in this file still comes from either namespace, the compiler will tell me straight away.

I keep an explicit alias instead of deleting it. I also keep the Alrovia.UI.Application import, since it is still needed for other types. The alias pins UIHelper to one class, so there is no guessing about which one resolves. Sibling Addressing files need the same cleanup of stale usings, and probably the new message box and popup id enums. The check is simple: the project compiles with nothing left unresolved or ambiguous. Any GPS-line or name formatting on this page should still produce the same text as before.